When a TransferCancelException is serialized (for example, across an AppDomain or remoting boundary, or persisted), its list of failed transfer tokens is lost. The receiving side gets a null token set. The failed tokens should survive serialization so that callers can still tell which transfers did not complete.

TransferCancelException has a protected serialization constructor that only passes info and context to the base constructor. The exception also keeps a `tokens` field of type Transfer.TransferToken[], but no GetObjectData override exists. So when the exception is serialized, only the base Exception data is written, and the deserializing constructor leaves `tokens` unset. Any consumer that inspects the failed tokens after a cross-boundary throw sees nothing.

The standard ISerializable pattern fixes both sides. I override GetObjectData, call the base implementation first, and add the tokens under a fixed key, "FailedTokens". I carry the same SecurityPermission demand for the serialization formatter that the framework override expects. Then the deserialization constructor reads that key back with GetValue and casts it to the array type. A null array is written and read back as null, which is fine. TransferToken must itself be serializable for this to work, and I still need to check that. A test should round-trip the exception through a formatter and assert that the failed tokens come back intact.